The login helper in the UI test harness relies on fixed sleeps, one second after continuing and six seconds after logging in. On a slow device the next step runs before the screen is ready, and on a fast one time is wasted. Login should wait only as long as the app actually needs, up to a sensible limit.

Today LogIn sends a single Do batch. It types the username, taps btnContinue, waits 1000 ms, types the password, taps btnLogin, then waits 6000 ms and returns whatever output Do produces. Those waits are guesses. If the password screen is slow to appear, the type command goes nowhere, and six seconds is either too short or simply wasted. I want to poll the screen for a marker instead. I'll add a helper that runs the commands and then repeats "wait 500" and "screen" until the returned text contains the wanted string. The loop is capped at 60 rounds, about 30 seconds, so a broken app can't hang the test run.

LogIn then waits for "@txtPassword" after continuing and for "@numberDisplay" after logging in. I'm assuming the screen dump marks widgets with @ plus their id; that still needs checking against what "screen" really prints. On timeout the helper returns the last screen rather than throwing, so the callers' assertions will show what was actually there. A test should pin down that LogIn's return value contains "@numberDisplay".